The element-type-to-geometry assignment command no longer fits the shared command infrastructure it builds on. The base command's event helpers, such as the force-redraw notification, are now expected to carry event arguments. The command's localized texts are expected to come from the localization assembly's `AtenaStudio.Localization.Commands` resources. The command should build against these again and behave exactly as before: the viewport should still redraw after undo, redo, exit and the start of assigning, and the start and finish notifications should still fire as they do now.

This command calls the parameterless `RaiseForceToRedraw()` in four places: after `UndoAndLink` in Undo, after `RedoAndLink` in Redo, in Exit after clearing the templated object and predicate and unmarking everything, and at the end of the method that fires `StartAssigningChanged`. The sibling commands are being moved to explicit-argument forms such as `RaiseForceToRedraw(EventArgs.Empty)`, `RaiseWasApplied(EventArgs.Empty)` and `RaiseWasEscaped(EventArgs.Empty)`. So the base helpers probably now take an `EventArgs` and just pass it on to subscribers. `RaiseUnmarkedAll(null)` here already takes an argument, so I leave it as it is.

I'll pass `EventArgs.Empty` at every redraw call instead of adding a local parameterless wrapper. That keeps this file consistent with the other commands, and nothing here has extra data to send. Subscribers probably ignore the arguments for a redraw, so behaviour should stay the same. The order stays the same too: in Exit the redraw still comes before `FinishAssigningChanged` and `base.Exit()`.

The second issue is name lookup. Inside `AtenaStudio.Preprocessor.Commands`, a bare `Commands` resolves to the namespace, not to the localized resource class. I'll add a namespace-scoped alias, `using Commands = AtenaStudio.Localization.Commands;`, the same alias the sibling files get. Any `Commands.X` string lookups in this file probably then resolve to the localization resources. I still need to check that this file has no uses of `Commands` that mean the namespace, and that it has no `ParserHelper.TryParse` calls with `quietly:`, which a sibling file drops. The minimum test is a clean build. Beyond that, undo, redo, exit and starting an assignment should each still trigger a redraw, and the start and finish events should fire in the same order.